In a network game, each side currently moves on as soon as it has finished processing its own action. It never waits for the opponent to catch up, so the two clients can drift out of step. A network game should only treat the game as ready for the next action once both sides have finished. Single-player and hotseat games should behave as they do now.

Right now PlayerManager keeps one private ready flag. SetReadyStateOn sets it, and the Ready property returns it unchanged. That works when both players are on one machine. In a Multiplayer combat, though, only the local side's readiness counts, so this client can accept the next action while the remote one is still animating or resolving. I'll have PlayerManager know which player is this side's, through a public Me that GameController fills from the broker's PlayerId. It will also get a RemoteReady flag. For a Multiplayer CombatType, Ready will then require both flags. SetReadyStateOn will also send a ready message (code 2) on the game action channel, with Me as the sender, so the opponent learns of it. I'm keeping this in PlayerManager rather than in the view, because that is where Ready is already asked.

Something still has to set RemoteReady when code 2 arrives, probably GameController's ReceiveMessages. Something also has to clear it on SetReadyStateOff, and I need to check whether it gets reset when a new turn starts. Me must be assigned before any ready message goes out, otherwise a null Me would be sent as sender id 0. A test should cover three cases: a Multiplayer game is not Ready until RemoteReady is set, a non-network game ignores RemoteReady, and SetReadyStateOn sends only in network games.